Two problems come up when detecting file types by their leading bytes. First, detection throws if another program has the file open for writing, such as an editor or a mail client. It should still read the first bytes and report the type. Second, any compound-document file that fails the DOC, XLS and PPT checks is reported as HWP. That includes things like Outlook .msg mail messages, which get mislabeled. A compound file should count as HWP only when it is actually named as one. Otherwise it should not be reported as HWP.

Right now the first 1024 bytes are read through a BinaryReader over a FileStream opened with only FileMode.Open. That constructor asks for read-write access and allows others only to read. If another process already holds the file open for writing, the open fails before a single byte is read. The same request for write access also fails on a read-only file, even though detection never writes. The fix is to pass FileAccess.Read and FileShare.ReadWrite. That asks for the least access needed and lets other holders keep their write handles. I am not adding FileShare.Delete. Tolerating writers is the case that matters, and I would rather not widen the sharing further than that.

The HWP check compares the first 8 bytes against bHwp. The comment already notes this is the same signature as bDoc, the generic compound-file header. Because the test sits after the DOC, XLS and PPT tests, anything that is a compound file but none of those three lands on HWP. That is how a .msg mail message, or any other compound container, becomes HWP. One option is to open the compound file and look for HWP-specific streams. That would need a structured-storage parser, which this byte-signature routine does not have. Since the bytes alone cannot separate HWP from other compound files at this point, I let the extension decide. The condition also requires that FileInfo(FilePath).Extension, lowercased, equals ".hwp". I will update the comment on bHwp to say so. I need to confirm FilePath is in scope where that branch runs, since the check sits further down from the reader.

Edge cases follow from this. Lowercasing means ".HWP" still matches. A file with the compound header and no extension, or any other extension, now falls through to the checks after HWP, such as WMV and ENC. Those will not match the compound header, so the result is probably NA. Nothing ahead of the HWP branch changes, so DOC, XLS, PPT and MKV detection stay as they are. Callers that branched on HWP for mislabeled compound files will now see the fall-through result instead, which probably deserves a look.

Tests should pin down both behaviours. For sharing, write a PNG and hold a FileStream on it with ReadWrite access and FileShare.Read. While that handle is open, the file must still be detected as PNG. For HWP, build a buffer of the compound header followed by 1024 zero bytes so the full read succeeds. Written as a.hwp it should be HWP, and written as mail.msg it should be NA.